The mouse state in MouseUI changes, but the on-screen cursor never does: the four icon sprites set in the inspector (default, pointer, open hand, closed hand) are never used. The system cursor should show the icon for the current state and follow each change, starting with DEFAULT.

Right now MouseUI has the four sprite fields and a currentMouseState that the start-up code forces to MouseState.DEFAULT, overriding the POINTER initializer. Nothing turns that state into a cursor image, so the fields do nothing. Other code probably writes currentMouseState directly. For that reason I'd rather poll it in Update than route it through a setter, which would mean changing every caller. I keep the last applied state in an int, shownState. It starts at -1, so the first frame always applies an icon, and after that Cursor.SetCursor only runs when the state differs.

I map the state to an icon by casting the enum to an int and indexing the array { _default, _pointer, _hand_open, _hand_closed }. That only works if the enum order is DEFAULT, POINTER, HAND_OPEN, HAND_CLOSED, so I need to check it. The hotspot is Vector2.zero, the top-left corner. I pass each sprite's texture, which is the whole texture behind the sprite, so icons packed into an atlas would not show correctly. A test should check three things: the default icon is set on the first frame, a state change sets the matching icon exactly once, and an unchanged state makes no further calls.